When the player eats a bot, the eat tasks are counted wrongly. Every bot bumps the "eat human" count when it comes back to life, dogs included, so animal kills may end up counted as human ones or counted twice. Each eaten bot should count once: an animal bot as an animal, a human bot as a human.

Right now ManAI, in the method that revives a bot (it sets isOn to true and enables the agent), also calls taskController.IncrementItem(ItemType.EatHumen). That has two effects. Every bot, whether a Dog or a Hooligan, reports a human eat. And the report happens at respawn, not at the moment the bot is eaten. The eat path probably already reports the right type, EatAnimal or EatHumen, so the extra call in the revive code is the likely cause of the double or wrong count. I'd rather delete that call than try to make it type-aware, because counting on revive is the wrong moment anyway. I still need to check that the eat path really raises both types.

The test subscribes to ItemIncremented, then eats a Dog and after it a Hooligan. For each bot it taps Eat and runs 60 steps so the follow-up bite lands, and it asserts the bot was eaten. It then filters the recorded items down to the two eat types and expects exactly EatAnimal followed by EatHumen, which pins down both the type and the once-only count. It also asserts that no engine errors were logged.